In the Standard edition, choosing File > Configurazione iniziale and naming a new database should leave it fully usable: brought up to date in the same run, searchable at once, and still the database the next start logs in on. The tests cannot check that next start yet.

The test startup helper in Programma reloads the product settings and sets a test licence and the enterprise flag. It then runs the start sequence in one block: the configuration check, ApplicaAggiornamentiPrimaLogin, the database connection, and whatever follows. A test that wants the "next start" after saving a new database cannot call that block alone. Running the whole helper again would reload the settings and impose the licence and enterprise setup again, so the start would not run on the configuration the test just saved. Copying the steps into the test would drift from the real startup. So I split the tail into its own public shared sub, and the existing helper calls it right after setting the enterprise flag. The normal path behaves the same.

The product fix sits in frmMain. When CreaDatabaseMancanti creates a database, the first-login updates now run before EseguiAggiornamentiVersione, because the version updates depend on them. The new test should pin down four things. Configurazione iniziale raises no messages. DB.DatabaseName ends with the new file name. A cross search by codice fiscale on an inserted bonifico shows a count of 1. After the restart and the re-login, the connection is still on that file.